Two bugs show up in the weapon selection screen. Tapping an empty loadout slot tries to preview turret code -1 instead of doing nothing. After a turret is unlocked, the "event_unlock_turret" analytics event can log a turret name and level that differ from the one just bought. An empty slot should do nothing, and the event should describe the purchase.

In `__Preview`, the code reads `slotsOccupied[slotNumber]` and passes the value straight to `_SelectTurret` and `_GetDefaultLevel`. An empty slot holds -1, so those lookups run with an invalid turret code. The smallest fix is to return early when the code is -1. Previewing an empty slot has no meaning, so dropping out before any selection state changes is better than handling -1 deeper inside `_SelectTurret`. Other sentinel values still need a look, but -1 is the one the code itself names.

In the unlock flow, `_SelectTurret` runs before the popup is shown and before `LoadEventParameters` is built. That call switches the selection to the turret's default level, so the name and level read for the event come from the state after switching, not from the purchase. I'm moving the call to after `FirebaseAnalytics.LogEvent`, so the event records what was bought and the UI still moves to the default level. A test should check that the event's name and level match the purchased turret, and that previewing an empty slot leaves the current selection unchanged.